The daily agenda misses and hides problems. A registro with no unused folios left gets no low-stock warning at all, though it needs one most. Loading the agenda also stops partway, for example after the first of several messages, and any failure, such as a mail server that does not answer, is swallowed without a word. The user believes the agenda is complete. A registro at zero should get its actuación and fotocopias warnings, every message should load, and any failure should show on screen with a clear title.

For each registro, the low-folio check counts free folios with COUNT(F_ACT_NOTARIAL) or COUNT(F_FOTOCOPIA) and groups by C_REGISTRO, while the WHERE clause already fixes C_REGISTRO to one value. When a registro has no free folios left, no rows match, so the grouped query returns no rows at all. The reader never yields a CANTIDAD, so the warning is probably never built. That is the registro most in need of it. I'll drop the GROUP BY and the extra C_REGISTRO column. An ungrouped COUNT always returns exactly one row, which is 0 when nothing matches. The code that compares CANTIDAD against the registro's threshold then sees 0 and should warn. I still need to confirm that comparison treats 0 as below the threshold.

Cn.Close() currently sits inside the while loop that reads the messages. After the first row it probably closes the connection the outer reader needs. The next Read then throws, and the empty catch (Exception) hides it, so the agenda stops short without a word. I'll move the close to after the loop. I'll also stop swallowing errors: the catch keeps the exception and shows ex.Message in a MessageBox titled "Error al cargar la agenda". Showing it is better than logging quietly, because the user is looking at the agenda and needs to know it is incomplete.

The tests should pin three things. A registro with no free folios, given HOJAS_AVISO_F_ACT_NOTARIAL 4 and HOJAS_AVISO_F_FOTOCOPIAS 2, must produce "Cuenta con 0 FOLIOS DE ACTUACIÓN" and "Cuenta con 0 FOLIOS DE FOTOCOPIAS" rows in the right place. Rows after the first must still load. A mail send to an SMTP port nobody listens on must show exactly one message starting with "Error al cargar la agenda: ".